The logging level names are spelled inconsistently across the providers: most calls say `LoggingLevel.Information`, while the Twinfield restricted-access warning uses `LoggingLevel.WARNING`. Every call site, including the Twinfield paging traces, should use one consistent set of names (`Info`, `Warning`) so the code reads uniformly. Messages must still log at the same severity.

In this part of the Twinfield provider, two traces build a `LoggingProcessInformation` with `level: LoggingLevel.Information`. The first, "itgentfr172", reports which page of `fullQualifiedObjectName` is being read for the partition. The second, "itgentfr298", carries the payload body. Elsewhere the same enum appears as `LoggingLevel.WARNING` in the restricted-access branch, and as `Information` in the OData, Moneybird, in-memory and PostgreSQL traces. The level names are probably settling on `Info` and `Warning`, so every reference has to move along with them.

I could keep the old spellings as obsolete aliases, but then both spellings stay in use and the mix never goes away. Instead I am updating each call site. Both places here become `LoggingLevel.Info`, and nothing else in the calls changes, including the entity, identifier and additionalInfo. I still need to check whether any configuration or persisted setting stores these levels by name or by number, because that would change filtering. A build across all providers shows whether any call site was missed. A test should confirm that the page-read trace is still recorded at the informational level, the same as before.